Saving an existing production order a second time through ProductOrderInsertOrUpdate does not update it. The method always writes the master as a new row, so changing the order quantity and resaving never reaches the stored order. It should insert new orders and update existing ones, so planners can correct quantities without creating duplicates.

ProductOrderInsertOrUpdate sets UpdateUser and UpdateDate on the master and writes it before the details, because the details need the generated PomID. But it writes through OnlyEntityInsert, so despite its name it can only insert. The sibling ProductOrderInsertOrUpdateII already inserts or updates the master, and its summary calls that out as a difference from the first method. The smallest coherent fix is to use OnlyEntityInsertOrUpdate here too. I keep the rest of the flow unchanged. Once the two methods behave the same, I drop that sentence from the II doc comment so it no longer describes a difference that is gone.

I still need to check that on an update the detail handling refreshes the existing line rather than adding a second one. The test should cover that. I will extend the existing plain-order test: after the first save, set OrderQty to 70 and save again. Then assert that the call succeeds, that a single master by PomNo now has OrderQty 70 and Version 2, and that exactly one detail line for that PomID carries OrderQty 70.